The invoice forms each call their per-line recalculation under a different name. The same step appears as RecalcPriceValues, RecalcTaxValues, RefreshDetailRow, FillDetailRow, RecalculateDetailRow and the unclear fjj. This makes it hard to tell which calls do the same work, and hard to change the line-amount logic in one place without missing a form. I want every form to use one consistent pair of names: one for recomputing a line's amounts from its price and quantity, and one for re-deriving a line's dependent amounts after a value is written. Behaviour must not change: exchange-rate changes, import tax allocation and totals must give the same results as today.

In this form there are two places that recompute lines. When the exchange rate changes, the handler sets ExchangeRateOfBook from numExchangeRate first, then runs RecalcPriceValues(row, 2) on every row that is not Deleted, then calls RecalculateTotals. The import tax allocation writes Thue as a share of ImportTax. It then sets Thue_nt to Thue divided by ExchangeRate, rounded to FCAmountDecimals with AwayFromZero, and calls RecalcTaxValues(row, 1). A remainder branch puts the rounding gap, ImportTax minus SumOfAmount, onto one row, then runs the same conversion and recalculation. Other forms do the same two jobs under other names. That spread of names is the whole problem.

I am mapping each call onto one of two shared names based on what it does. The price-driven recompute after a rate change becomes CalculateLineAmounts(row, 2), matching the grid-edit and price-lookup paths elsewhere. The follow-up after Thue and Thue_nt are set becomes RecalculateAmounts(row, 1), matching the allocation and discount paths in the other forms. I am renaming the call sites rather than adding wrappers that keep the old names. Wrappers would leave both vocabularies alive, which is what I am trying to remove. I also update the comment about ExchangeRateOfBook so it names the routine that now reads the new rate.

The risk is that the targets are not true equivalents. CalculateLineAmounts and RecalculateAmounts need to accept a DataRow and an int and keep the meaning of the mode argument. Mode 2 in the rate handler and mode 1 in the tax paths must still select the same branches. I still need to check where these two methods are defined and confirm their bodies match what RecalcPriceValues and RecalcTaxValues did for this form's columns. Some callers elsewhere passed only a mode and now pass a row as well, so the row-less path needs a look too. Every other form that used an old name has to move to the new ones in the same step, or the build breaks.

Tests should fix the observable results. After a rate change, every non-deleted row is recomputed using the new ExchangeRateOfBook, deleted rows are skipped, and totals are refreshed. For import tax, the line Thue values must sum exactly to ImportTax, with the gap on a single row. Each Thue_nt must equal Thue divided by ExchangeRate, rounded away from zero, for example Thue 1000 at rate 25 giving 40.